Timestamps written by this login/client-selection code for the user's sync time, client-use time and the user-client last-used time go through a standalone SqlDateTime(...) helper call. The helper is becoming a DateTime extension, and every call site here should use it that way so the truncation stays uniform and the code builds once the old form is gone. Stored values must not change.

Right now this class stamps three fields with SqlDateTime(DateTime.Now): user.syncTime when the login time is recorded, the LastUsedDateTime column on DBM.DataRow when the user-client record is updated, and user.useClientTime when the current client GUID is set. The call reads as a plain method, probably inherited or static in scope, that turns DateTime.Now into something SQL Server's datetime type can hold. The helper is moving to an extension method on DateTime, so these bare calls will probably stop resolving, and the extension form also reads better next to the other field assignments.

I'm switching each of the three sites to DateTime.Now.SqlDateTime(), keeping the same argument and the same place in the flow, so user_flt, the filter flags and the single save call stay as they are. I'll still need to check that the extension's namespace is imported here and find any other callers in the project. A test should confirm the extension returns the same value the old helper did for a given DateTime, precision included, and that the stored sync, use-client and last-used times come out the same as before.